When the emitter reconciles an authorization or a duplicate (204), it checks the tax authority's protocol against the locally signed XML. Today every one of these checks assumes the homologation environment. In production, a key the authority has truly authorized can therefore fail the check, and the send attempt gets blocked for no real reason. The check should judge each NF-e and NFCom protocol against the environment the note was actually issued in, so that production emissions reconcile the same way homologation ones do.

Each call site that validates a protocol against the local attempt passes `tpAmb: 2` as a literal. That covers both the NF-e and NFCom paths, the duplicate recovery by candidate, and the recovery from an authorized result. So the environment the validator compares against is fixed to homologation whatever the note, the protocol or the signed XML say. A production protocol with environment 1 probably can't match, so `validacao.Aprovado` comes back false. The code then either throws `TentativaEnvioBloqueadaException` with `validacao.Motivo` or takes the block path.

I could thread a configured environment value into each call. But that keeps six places that have to agree, and they can drift again. I'd rather stop passing it at all and let the validator take the environment from what it already receives, probably the signed XML or the protocol itself. That makes the two arguments the only source of truth. I still need to confirm in the validator that the parameter goes away or gets a sensible default, and that no other caller still depends on it.

Edge cases matter here. If the protocol's environment and the signed XML's environment differ, the check should still refuse. That is a real inconsistency, not something to smooth over. Homologation has to keep passing exactly as before. Tests should show three things: a production protocol matching a production XML is approved, a mismatch between the two is rejected with a reason, and the NFCom adapter path behaves the same as NF-e.